When a microphone or system-audio track in a WASAPI recording reaches the 4 GB WAV size limit, the write throws from inside NAudio's data callback. NAudio treats this as the stream stopping, and our recovery logic then restarts capture, so the recording neither stops cleanly nor reports the problem. Hitting the limit should end the recording as a capture failure. The audio already written should be kept and processed normally, and the failure should be reported once, and only if the recording is still live.

Right now both data-available handlers call `_micSession?.Write(...)` or `_systemSession?.Write(...)` directly on the capture thread. Nothing catches the exception there. When the session throws `RecordingFileLimitException` because the WAV would go past 4 GB, the exception goes back into NAudio. NAudio turns it into a stream stop, and the watchdog and recovery path sees that as an ordinary device hiccup and restarts. The result is that we keep pushing data at a full track instead of ending the recording. I'll route both tracks through one helper that wraps the write, catches that specific exception, logs it, and calls `RaiseFailedOnce` on the thread pool. Raising `Failed` on the capture thread would run subscriber code inside NAudio's callback, and a handler that calls Stop could deadlock against the capture thread. I catch only the limit exception. Other write errors keep whatever handling they get today.

Once the mic and system tracks can both fail, `RaiseFailedOnce` may be called twice in a row, and it may also race a user-initiated stop. Today it only guards with `_failedRaised`. It sets `_state = Failed` without any lock and invokes `Failed` inside the guard. That means a stop already in progress could have its state overwritten to Failed. I'll take `_generationLock`, return early unless `_state` is `Recording`, and do the CAS and the state change under the lock. Then I'll invoke `Failed` after releasing the lock so handlers never run while holding it. I still need to check that the other callers of `RaiseFailedOnce` really only fire during Recording, since they now get the same state check.

Tests should cover four cases. A session write that throws the limit exception should lead to exactly one `Failed` event. The event should not fire if the recording is stopping or stopped. Both tracks hitting the limit together should still raise one event. The exception must never escape the data callback.